When the bunny runs into a wall on its left side, the bricks that get exploded are at the wrong place. They are taken from the capsule's start point instead of the point it has moved to. The explosion should happen where the bunny actually hits the wall, so the bricks it touches are the ones destroyed.

In this branch of Bunny, the code probes side collisions at a fixed x offset of pos.x-22 and at several y offsets, combining the results into istest. Then it calls lvl.ExplodeBricks with capsule.str.x and capsule.str.y. The name str probably means the capsule's start point and stp its end point. If so, the explosion is centred on where the movement began, not where the bunny ends up against the wall. The bricks cleared then lag behind the contact point, or miss it, by the distance moved that frame. Taking the coordinates from capsule.stp puts the explosion at the swept position instead. I keep EXPLODE_BRICK_SIZE and the collision probes as they are.

The else branch probably handles the opposite direction. It needs a look to make sure it uses the matching point and to keep both sides consistent. I should also check what str and stp really hold before relying on the names. A test should move the bunny quickly into a brick wall on the left and check that the bricks at the contact point are removed, not the ones near the start of the frame's motion.